In the formatted-text designer, the editable field list hides the reserved "Html" and "EncodeMailMergeFields" entries, but editing it can damage them. Clearing the list wipes those reserved entries too. Removing an item can delete the wrong underlying entry whenever a reserved entry sits before it. Clear and remove should only affect the user-visible fields they target, and leave the reserved entries intact.

The wrapper keeps `_realCollection` alongside a visible list that skips the slots at `_indexOfHtmlProperty` and `_indexOfEncodeProperty`. `OnClear` simply calls `_realCollection.Clear()`, which removes the reserved entries as well. `OnRemove` maps the grid index to a real index with a loop that only steps forward while the index lands exactly on a reserved slot. So with html at 0, grid index 0 correctly maps to real index 1, but grid index 1 also maps to 1, because 1 is not reserved. A reserved slot earlier in the list is never counted. After the removal, the stored reserved indices are also left pointing at their old positions even though entries shifted down.

For clearing, I'll walk `_realCollection` backwards and remove every index except the two reserved ones. I'll then call `Synchronize()`, which probably brings the visible list back in line. For removing, I'll scan r from 0 up to the growing target index and bump the target for each reserved slot encountered. That correctly handles two adjacent reserved slots as well as reserved slots placed after the target. After `RemoveAt`, I'll decrement either reserved index that lies beyond the removed position. A sibling collection class has the same pattern and needs the identical fix. Tests should cover: clear preserving both reserved entries, removal at each grid position with reserved slots at the start, in the middle and adjacent, and repeated removals keeping the reserved indices correct.